The last page of the online registration wizard shows the new student's user name and password. It has a login button and a screenshot button, but neither does anything when tapped. The student has to copy the details down, go back to the sign-in screen, and type them in by hand. The wanted behaviour is this. The login button returns to the sign-in screen and signs in with the new account straight away. The screenshot button saves a picture of the form, with the credentials, to the phone's gallery, so the student keeps a record of them.

Right now Frag_User_Info has empty handlers for Btn_Login_Click and Btn_ScreenShot_Click. The wizard itself, RegisterOnlineActivity, is started from LoginActivity with a plain StartActivity, so nothing can flow back from it. StudentInfo already holds UserName and Password after GetUserInfoFromServerAsync. For login, I could have the fragment start MainActivity itself and sign in from there. That would duplicate the sign-in logic that LoginActivity already runs in AttemptLoginAsync. The cleaner route is to hand the credentials back. LoginActivity starts the wizard with StartActivityForResult under a new request code. The fragment puts the user name and password into an Intent under public constants, sets Result.Ok and finishes. LoginActivity then fills etUserName and etPassword and calls AttemptLoginAsync, just as it does for stored credentials.

LoginActivity's OnActivityResult currently treats every Ok result as the update case and shows the "update successfully" toast. So the new branch has to check the request code first and leave the existing branch for other requests.

For the screenshot, I find the main_form view and draw it onto an Argb8888 bitmap of its size. I write that bitmap as a JPEG named after the user name into FilesDir, then pass the path to GallerySaver to save as an image to the gallery. Anything that throws goes to ErrorManager.AddLog rather than crashing the last page. Probably I should check how GallerySaver reports success; the test expects a "Saved in the gallery" snackbar. The test's end-to-end scenario should click btn_screenShot, check for that snackbar, and check that Pictures/<user>.jpg exists. It should then click btn_login and land on MainActivity, with no second manual sign-in.